In the response-building code that assembles entries from the tag dictionaries, a local byte array is named `temp1` in two near-identical branches. The name hides what the array is: one assembled response record. Give it a descriptive name so the intent reads clearly, with behaviour unchanged.

Both branches do the same thing. When `inner_dict1` holds a "DF01" value (and, in the second branch, `DFEE17val` is non-zero), they read "9F06" into `tagValue`. They then build a byte array with `Common.getByteArray` from "320000000000", the tag value, "80" and DF01. Byte 11 is overwritten with half of DF01's string length, which is the length in bytes of the hex data. The array is then stored at `response[count++]`. The local is called `temp1`, which suggests something short-lived or scratch. In fact it is the finished record placed into the response, so I'm renaming it to `entry` in both places.

I'm only renaming. I'm not pulling the duplicated construction into a helper, because the point is readability with no change in logic. Each variable is scoped to its own `if` block, so the new name can't clash with the other branch's variable. Nothing else needs to change. Any existing test of the response contents should still pass byte for byte, including the length byte at index 11.